The project's shared code is moving from the old Torsatra namespace to PicAnimate, and the settings singleton now lives under PicAnimate.Settings. ExportManager still points at the old location, so the project no longer builds and export cannot run. Export should use the renamed settings and keep its current behaviour around preview tracks.

Before export builds its frame sequence, ExportManager turns off IsPreviewTracks on the settings singleton and keeps the old value in savedIsPreviewTracker. After GenerateFrameSequence finishes, it turns the origin object back on and restores the saved value. Both the read and the writes go through the fully qualified Torsatra.Settings.Settings.Instance. Since that class now sits under PicAnimate.Settings, those references no longer resolve. The fix is to qualify them with the new namespace and change nothing else, so the save/disable/restore order stays exactly as it is. I keep the full qualification rather than adding a using directive, because a bare Settings name could be ambiguous with other Settings types.

The same rename affects other callers. AnimationLinesController calls AnimationPointsColor on the settings. ProjectsManager and FoldersManager import the gallery namespace, which also moves to PicAnimate, and they read the explorer's scroll rects, whose accessor names need to match what ProjectsGalleryExplorer now exposes. I still need to search for any remaining Torsatra.Settings references. A test should confirm that IsPreviewTracks has its original value once an export finishes.